The web API client's token handling still reaches the client/service side setting through `StandardServiceParameters.StandardParameters`. With the ongoing reorganization of the standard service parameters and configuration types, that access path is probably no longer where the shared parameters live.

This class should read the side from wherever the standard parameters are now exposed. It must behave exactly as before:
- On the client side, it reads, reuses and stores access tokens and builds credentials from the client context.
- On the service side, it starts with no stored token and saves nothing.

Without this, token handling is likely to break or no longer compile.

This class branches on `StandardParameters.Side == Side.ClientSide` in five places:
- When it reads the stored access token for the tenant built from the client context.
- When it reuses `ClientContext.Current?.AccessToken` under Implicit endpoint authentication.
- When it drops a token bound to a different data set.
- When it decides whether to store the token. The French comment explains that the service side never saves tokens because of pool resets and impersonation.
- In `BuildCredentialsFromContext`.

All five go through `StandardServiceParameters.StandardParameters`. The surrounding work reorganizes the configuration and service-model types. The static `StandardParameters` is now reached through `StandardServiceParametersBase`, so these references need to follow it.

I could leave a forwarding static on `StandardServiceParameters`, or wrap the check in a private `IsClientSide` helper. A forwarder would keep two ways to reach the same setting. A helper would be a reasonable tidy-up, but it changes more than this needs. So I simply point each check at `StandardServiceParametersBase.StandardParameters`. Each condition keeps the same comparison against `Side.ClientSide`, so the branching logic is unchanged. If `StandardParameters` could be unset early in startup, that risk is the same as before, not something I am introducing.

The rest of the project needs a search for other uses of `StandardServiceParameters.StandardParameters`. It belongs with the rest of the reorganization, such as dropping unused `ServiceContext` aliases and adding `Lanlavik.ServiceModel.Security` imports elsewhere.

Tests should cover both sides:
- With the side set to client, the repository's `ReadAccessToken` is consulted, the access token is stored with an empty second token, and credentials come from the client context.
- With the side set to service, the initial value stays unset and nothing is written to the token repository.